Flipping the tavern's open/closed tablet does not report the change through the tavern-status game event that the rest of the game reacts to, and it plays a flip sound rather than the open/close-sign sound. Opening or closing the tavern should report its status consistently and play the matching sign sound.

Toggling the tablet flips GameStatus.Instance.isTavernOpen, sets CustomersManager.Instance.canSpawnCutomers to match, and then fires GameEvent.OpenTavern with object 2u and value 1 for open or 2 for closed. The game code is built around GameEvent.TavernStatus instead. It registers a state handler for TavernStatus backed by GameStatus.Instance.GetTavernStatus, and its level-up branch tests for TavernStatus. So anything listening for tavern status probably never hears this toggle. OnTabletFlip plays SoundEvent.FlipTablet, which does not match the sign sound this action needs.

I will point the tablet at TavernStatus and keep the same object id and the 1/2 value encoding, so listeners get the same payload as before. I will switch the sound to SoundEvent.OpenCloseSign. I still need to check how the 2u object and the 1/2 values line up with the level-up check on obj == 1. I also need to search for any remaining OpenTavern or FlipTablet references, for example in quest data. A test should pin down that opening fires TavernStatus with value 1, closing fires it with value 2, and every flip plays OpenCloseSign.